The invoice filter's net and gross range conditions carry explicit nullable casts that the compiler does not need. They make the predicates harder to read. I want them tidied up without changing which invoices match: bounds stay inclusive, and a bound that is not set adds no condition.

Right now each range predicate casts `f.Net` or `f.Gross` to `decimal?` before comparing it with `FromNet`, `ToNet`, `FromGross` or `ToGross`. A comment justifies this as letting Net be compared with the nullable bound. C#'s lifted comparison operators already convert the decimal operand implicitly, so the cast is noise and the comment explains something that needs no explaining. I drop both and keep only the note about inclusive bounds and unset bounds. The same cleanup applies to the matching predicates in the other filter class. I could instead compare against `.Value`, but the lambda reads the property each time it is invoked. If a bound is cleared after the filter is built, `.Value` would throw, while the lifted comparison just yields false. So I keep the nullable comparison.

Each condition is still guarded by `HasValue` when the predicate is built, so the chain of `And` calls is unchanged and the compiled delegate should behave identically. A test should pin down the points the comment promises. From 100 and To 200 keep invoices with Net exactly 100 and 200 and exclude 99.99 and 200.01. Gross bounds behave the same way. Leaving all bounds empty filters nothing.